The repositories choose between insert and update through different enums: some use SaveType, the NIELog repository uses DataSourceModeEnum. The LongValuePair repository should use the same shared insert/update mode as the other entity repositories. That keeps the "Id only on update" rule consistent across the library.

In the LongValuePair repository, AddInsertParameters and AddUpdateParameters each pass a mode to AddCommonParameters, cast to int from SaveType. AddCommonParameters adds the "Id" Int64 parameter only when the mode equals Update, because an insert has no Id yet. The Long repository follows the same pattern, while NIELog casts from DataSourceModeEnum. The shared entities namespace now has BasePersistEntityMode with Insert = 1 and Update = 2. I'll switch all three casts in this file to it rather than keep SaveType, so every repository compares against one definition.

The comparison is done on ints. Correctness only needs the caller's cast and the check in AddCommonParameters to use the same enum, and in this file they will. I still need to look for other callers of AddCommonParameters here that pass a literal or a different enum. A test should pin down that AddUpdateParameters adds "Id" and AddInsertParameters does not.